In the Bridge scenes built by the scene builder, the Ship Info panel's six skill frames exist only as bare placeholder objects, with no sprite and no atlas behind them. Code that shows a ship's skills therefore has nothing to draw into. Skill art isn't shipped, but every skill index the game knows should have a sprite name, so the Ship Info panel works without errors.

Today the builder puts Bridge_ButtonManager and Bridge_Manager on the UI Root and wires their panels. It hooks up the WarpList scroll bar to Slider_Change. Anything else reached by path under a panel shows up only as a placeholder from Child. The six skill frames are 01_SkillFrame to 06_SkillFrame under "Root UI 05 ShipInfoUI/ShipInfoFrame/SkillButton/Skill". They probably get a UISprite looked up and a spriteName set from the ship's skill index, and a bare placeholder has no UISprite to find.

My fix is to give each frame a UISprite that shares one UIAtlas. The atlas gets a UISpriteData entry for every Index element in the XML/Ship/Inship_Vessel_Skill resource. Reading the names from the data, instead of hard-coding a list, keeps the atlas in step with the skill table. It also gives any skill the game picks a name that exists. This needs System.Xml. If that resource doesn't load, the builder fails loudly, which I prefer to a silent gap. A test should build the scene and check that each of the six frames has a UISprite on the shared atlas. It should also check that the atlas holds one sprite per Index entry.